When a label template has been saved from the letters editor, a new template editor should offer it under Labels › Existing Label Template. Picking it there should bring back the label setup that was saved with it (rows, columns, label width, label height and label text, kept as document variables) and its label frames. This journey, J63, has no test, so a regression where the list comes up empty or the setup is not restored would go unnoticed. The wanted outcome is a test that runs this journey end to end and fails if either part breaks.

The test class already drives whole journeys through ProgramDomain.Run, chaining steps such as RunTheLabelWizard and SaveTheLabelTemplate. The existing test just above this spot checks that "My Labels.docx" lands in ProgramDomain.Folder. Nothing yet opens a fresh TemplateEditorDX afterwards to check that the saved template is listed and that picking it restores the setup. So J63 needs a third step that follows the same two.

In that step I open a new editor and read the private frmLabelSetup field by reflection, because it is where the editor holds the label setup. I capture rows, columns, width, height and label text as one pipe-joined string before anything is picked. Then I click barbtnitmLetters on MainForm so the Letters page and beiLabelTemplates are live. I expect the list's DataSource to be filled when its editor is shown, not up front, so I invoke the protected OnShowingEditor on the bar item directly. That avoids relying on a simulated mouse drop-down, which would be fragile in a headless run. After that, repoLabelTemplates.DataSource should be a List of TemplateEditorDX.LabelTemplateFile. I get the live LookUpEdit through the non-public OwnerEdit property and set its EditValue to the single entry's FilePath, which should fire the same load path a user's pick would.

I assert three things. First, the offered names are exactly {"My Labels"}: one entry, shown without folder or extension. Second, the setup string read after the pick equals the one captured before it. Third, the number of shapes in RichEditControl.Document equals rows times columns of the setup captured before the pick, one frame per label. Using Single() means an empty list or a duplicate makes the test fail loudly rather than pass by accident.

One weakness is the setup comparison. The fresh editor's frmLabelSetup may already hold the values captured before the pick, for example if the setup form is shared or kept between editors. In that case the second assertion passes even when loading does nothing, and only the shape count actually proves the load. I should check how the editor creates frmLabelSetup. If it is shared, the test should also check that the pick loads a different setup instance, or that the values come from the document variables. The reflection on frmLabelSetup, OnShowingEditor and OwnerEdit ties the test to those names, so they must still exist in the editor and DevExpress, and LabelTemplateFile must have public Name and FilePath.